In the projection avatar switching code of ProjectionsInstance, the master controller is held in a local variable named with a leading underscore. In this class the underscore prefix marks fields such as _projection_avatar, _plane, _sphere and _cylinder. A reader can easily take the local for a field and assume it persists between calls or is shared state. The local should follow the plain local naming convention so that locals and fields are told apart at a glance. Behaviour must stay exactly the same.

The method gets the master controller from Globals.GetMasterController() and stores it in a local called _master_controller. Three separate if blocks follow, one each for the plane, sphere and cylinder avatars. The matching block hides the current avatar, activates the new one and parents it to the master controller's transform. It also copies that transform's rotation and then sets local position and scale. Each block uses the local twice, once for SetParent and once for the rotation. The only problem is the name. The leading underscore is the convention this class uses for members, so the local looks like a field even though it lives only in this method.

My fix is a plain rename to master_controller, with every use in the three blocks updated. I could promote it to a real field instead, but nothing calls for caching: the value is fetched fresh each time. Caching it would also change behaviour if the master controller can change between calls, which still needs a look. A pure rename keeps the semantics unchanged.

I have to catch every reference. The method has six, two in each branch, and one missed use would not compile unless a field named _master_controller happens to exist. In that case the missed use would silently bind to the field, so I need to check whether the class declares such a field. Nothing outside the method is affected because the variable is local. No new test is needed. Existing behaviour checks should still show that switching to each avatar parents it under the master controller with the expected rotation, position and scale.